A box built from a minimum and maximum corner should keep exactly those corners. Right now its stored min and max can drift from the given values when the coordinates are not round numbers, so loaded models with such bounds report slightly wrong extents.

Obb_FromMinMax fills in the center and the half-extents from pMin and pMax, then calls akf to finish the derived fields. akf ends by storing the length of the half-extents in p[37]. It probably also rebuilds the corners at p+31 and p+34 from center plus or minus the half-extents. With values like 0.2, -0.3 or 0.1, that round trip in float is not exact, so the stored corners no longer match the input bit for bit.

I could change akf itself. But it is probably shared by other constructors that have no given corners and do need them derived, so I leave it alone. Instead, after the akf call, I write *pMin and *pMax back into p+31 and p+34. The center, the half-extents and p[37] stay as akf leaves them. A test should load a mesh whose OBB chunk uses non-round coordinates and check that the stored min and max equal the values in the file.